When someone changes who can see a business process's overview (dashboard), the audit trail should record one event for each account that gained access and one for each that lost it. Each event should carry the process id and name, the account's name and SID, and whether the account is a group. Changes made in a single save should share one action id so they can be grouped. Without this, dashboard access changes cannot be traced.

The event factory already has per-item helpers, such as the repository profile access-right ones. They build a typed event and pass it through Grant, which stamps the account name, SID and group flag. For process overview access there is nothing yet. A caller with a list of accounts would have to loop and assemble every event by hand, and would probably get the group flag or action id wrong somewhere. So I'm adding two bulk methods, one for add and one for remove, to the ProcessOverviewAccessRightsAdd/Remove event types. Each takes an enumerable of the new AuditAccessRightModel, which holds Name, SID and AccountType, and returns one event per account. Both share a generic private helper. It builds the event with Process<T>, applies Grant with AccountType == Group as the group flag, and sets ActionId on every event. I materialise the result with ToList so that enumerating it twice doesn't rebuild the events.

Edge cases: an empty account list gives an empty result. A null processId or actionId is passed through unchanged. The caller that records dashboard permission changes still needs to be wired up to these methods, and that needs a look. Tests should check that each input account becomes exactly one event with the right name and SID, that IsGroup is set only for group accounts, and that every event in a batch carries the same ActionId.